Several empty-string checks in this view's code-behind cast the literal to String before comparing, as in (String)"" == text.Text. The casts do nothing, since the literal is already a string. They make simple guards, such as the checks for empty dubbing text, a missing userid, and a missing stored anchor id or name, harder to read. Please tidy these comparisons so they read as plain empty-string checks, with exactly the same behaviour.

The code currently compares against (String)"" in several places: the anchor restore guard on anchorId and anchorName_, Text_TextChanged, ShowSynth, PrePlay, and CheckLoginAndSVip. A string literal already has type string, so the cast is an identity conversion. The == that runs is string equality either way. Nothing is wrong at runtime; it is just noise that makes a reader wonder whether something subtle is going on.

I could go further and swap these for String.IsNullOrEmpty, which would also fold the separate null checks together. In Text_TextChanged, though, the current logic sets textCount.Text to "0" only when this.text.Text equals "". Switching to IsNullOrEmpty there would change that branch for a null value. That is a behavioural edit, not a cleanup. So I only drop the casts and keep "" == x with the existing null checks exactly as they are. Each condition and its short-circuit order stays identical. The comparison still goes through the string equality operator, so it checks value, not reference. The outer parentheses in CheckLoginAndSVip stay; they are harmless.

No other code files change with this. Since behaviour is unchanged, there is no new test to write. Any existing checks around empty text triggering the "请输入配音内容" message, and a missing userid opening the login popup, should keep passing as before.